The report designer page's code-behind has needless noise in its error handling. The save handler wraps its file write in catch blocks that only rethrow, and the design-time catch gives the exception an odd name plus a throwaway local variable. The code should be cleaned up so it reads plainly, and behaviour must not change.

In WebDesigner1_SaveReport, the whole save runs inside a try block. It builds the path from a fixed folder, Path.GetFileName of the ReportAlias and ".MRT". It then opens a FileStream with FileMode.Create, writes SaveToByteArray into it and closes it. One catch handles DirectoryNotFoundException and another handles Exception, and both do nothing but a bare `throw`. A bare rethrow keeps the stack trace, so these blocks have no effect, and I can drop the try/catch without changing what callers see. In the Design call's catch, the exception is named `parameter` and its Message is copied into `lsMessage` before being put into report.ReportAlias. I'll rename it to `ex` and assign the message directly, which gives the same outcome.

I keep the stream handling as it is and do not switch to a `using` block. The stream still leaks if Write throws, the same as now, but this change is only about cleanup that keeps behaviour identical. No other code needs to change. There is little logic to test. A quick check should confirm two things: saving still writes the .MRT file, and a missing directory still raises DirectoryNotFoundException to the caller.